Setting a default value on a component input is clumsy in the Signal components. Each call has to cast the result of the input adder to a typed parameter before it can call Set. The casts are noisy and repeated everywhere. If the adder ever returns a different parameter type, they only fail at run time. Defaults should be set directly on the added input, with no casts and the same default values as today.

Today, in the Ramp component's AddInputs, every defaulted input is built as a cast around the adder call. The pattern is ((Parameters.Parameter<bool>)inputs.AddBoolean(...)).Set(true), and the same for Min, Max and Period with Parameter<double>. The file also carries a `using Parameters = Grasshopper2.Parameters;` alias only so the cast can be spelled. The same shape appears in SlewRateLimit, Deadband, ExponentialMovingAverage, SchmittTrigger, SimpleMovingAverage, MovingMedian and Debounce, with Parameter<double> or Parameter<int>. The cause is that the adder's return value cannot take Set directly, so every call site has to downcast.

I want AddBoolean, AddNumber and AddInteger to be chainable straight into Set. Then the casts and the alias can go, and the plain `using Grasshopper2.Parameters;` stays. I would rather make the typed Set reachable once than keep the casts or add a helper in each component. Exactly how that path is provided still needs a look in the code this relies on. The default values must not change: Enable true, Min 0.0, Max 1.0, Period 2.0. One edge case is an int literal on a number input, as in Deadband's Set(5); it must still resolve to the double overload. A test should build each component and check that every input's stored default matches the old value and type.